The style preview's transparency checkerboard does not show up under libgdiplus (Mono), because a 24-bit bitmap is displayed there as nothing. The style holder preview should show its checkered background behind the style picture on every platform, the same as it does on Windows.

Right now CtlStyleHolder builds its background bitmap as Format24bppRgb at the size of PicStylePreview. It draws the checkerboard into it with DrawTransparentBG_Bmp and uses the result as the BackgroundImage, while the 32bpp style picture goes into Image. On libgdiplus a 24-bit bitmap shows as blank, so the checkerboard never appears. The fix is to allocate that bitmap as Format32bppRgb. It still has no alpha channel, so the opaque checkerboard draws exactly as before, but libgdiplus now displays it. The drawing call and its arguments can stay as they are.

The same 24-bit pattern shows up in the style picker and in the imager's view buffer, so those change together. One catch is routines that walk 24-bit rows. In the imager, PosAlphaMaskBlt24_WithZoom needs a 24-bit copy of the view, which is then drawn back into the image. I should check whether DrawTransparentBG_Bmp or SetImageBitmap assume 24-bit strides in the same way; if they do, this preview needs the same copy-back approach. A test should confirm that the preview's BackgroundImage is 32bpp RGB and that it actually shows the checkerboard, including after the control is resized.